The enemy tank script, and the related game scripts, use throwaway names like Temp, paceTemp and B_, plus temporary variables that add nothing. This makes the movement, rotation and firing logic hard to follow. Give these locals descriptive names and drop the redundant ones, with no change in gameplay behaviour, so the scripts are easier to read and maintain.

In MoveAndRotate, Tank_Enemy rolls Random.Range(1, 10) into Temp. On a 1 or 2 it steps forward by transform.up and restores the saved position if Data_home.Instance.isCanUse rejects the new cell. On a 3 or 4 it rotates by paceTemp * 90 degrees and undoes the rotation if the cell is unusable. Otherwise it may spawn a Tank_Bullte named B_ at Shoot_. The logic is fine, but the names hide what it does. I'll rename Temp to action, paceTemp to turns and B_ to bullet. I'll also drop the local up vector and add transform.up directly, since it is read only once. The saved pos has to stay, because the revert depends on it.

I'm deliberately leaving the branch structure, the random ranges, the 1/2 and 3/4 thresholds, and the CleraEnemyPos/SetEnemyPos bracketing exactly as they are. Rewriting into a switch or fixing the odd method spellings is tempting, but that would widen the change and touch public names other scripts call. The same renaming applies elsewhere: Data_home, Player_tank and Boss carry similar names (for_, tttt, isbool, ttt, boosID, Dri_) and unused locals assigned from Instantiate. Since this is behaviour-preserving, a test should just confirm that enemy tanks still move, turn and fire as before, and that the project compiles with no stray references.